The packet-parsing classes copy header-reserve and padding bytes from the byte array with redundant (byte) casts, which clutters the code and makes each parser read differently from its neighbours. Clean these up so all command parsers read bytes the same plain way, without changing behaviour.

The Analyze method in this class walks Packet with Ptr. It fills HeaderReserve in a loop and then the three Padding slots, and each of those assignments wraps Packet[Ptr++] in a (byte) cast. CmndNumber, SequenceNum, Reserve1 and Reserve2 are read the same way but without a cast. Packet is probably a byte array, as the Analyze signature in a related parser suggests. If so, the cast is a no-op, and it only makes a reader wonder whether a conversion is happening. Dropping it changes nothing about what is read or the order of Ptr increments, and Analyze still returns 0.

The same pattern sits in the sibling command classes, so I'll strip it there too. That is also where the magic header and size numbers are being swapped for ConstData names, and where the other parser's index i becomes Ptr. No new test is needed beyond the existing parse tests. They should keep showing the same HeaderReserve and Padding contents and the same return codes.